Two local variables in the UI code have names that don't say what they hold, and that makes the surrounding code harder to read. In the tool-button setup, the horizontal layout group for the icon strip is called `row1`, which reads like a row counter next to the `row` grid index. In the bonus event roll, the flag that picks the seed-bonus pool over the main event labels is called `fd`, which means nothing. Both should get descriptive names. Behaviour, layout and on-screen text must stay exactly as they are.

In the tool-button loop, each button gets an "Icons" child rect. A HorizontalLayoutGroup is put on it, centred, with 10 spacing and no child control or force-expand. That group is held in `row1`. The loop also uses `row` and `col` to place buttons in the grid, so `row1` looks like it is tied to that row index when it is really just the layout on the icon strip. I'll rename it `iconRow`. That matches the `icons` rect it sits on and the comment about icons on top. It is only used on the line after it is declared, so the rename is local.

In the event-roll coroutine, `fd` is true when `bonus.Kind` is "indoor_fog", "infestation", "sid" or "meteor_shower". The comment just above says these four kinds spin on the short `bonusPool` as a seed bonus. The flag picks both the "SEED BONUS ROLL" / "EXTRA EVENT ROLL" header and the list handed to `_eventReel.Spin`. Naming it `seedBonus` makes it read the way the comment describes it. I considered pulling the four-way string comparison into a helper or a set. That would be a change in structure, not just clarity, so I'm keeping the comparison inline and only changing the name.

Both variables are locals inside their blocks. A quick search of this file should still confirm that nothing else shadows or reuses `iconRow` or `seedBonus` in the same scope. No other file refers to them. The settings, strings, spin duration 2.2f and count 16 stay as they are. A test has little to check beyond the project compiling and the ban panel and bonus roll looking and acting the same: icons centred with 10 spacing, the seed-bonus header and pool used for those four kinds, and the extra-event header and main labels for any other kind.